In NeuroStatGUI, the field holding the time of the most recent trigger is named `trigg`, which is cryptic. It should get a descriptive name, so the trigger handling and the status text built from it read clearly and are easier to maintain.

Right now NeuroStatGUI stores Time.time in a private float `trigg` when OnTriggered runs. Update formats that value with F1 into the "Last triggered at" line of the status text. The name says nothing about what the value is. It reads like a truncated boolean, and it sits next to `triggered` and `maintainStart`, which makes it even more confusing. Renaming it to lastTriggerTime makes the meaning obvious and matches the style of maintainStart. Other unclear names are being cleaned up in the same pass: tolerance becomes hold time in HoldPositionAction, and `lh` becomes `elapsed` in LerpPos.

The field is private, so only this class references it: the declaration, the assignment in OnTriggered, and the interpolation in Update. No serialized or public surface changes, and the displayed text, including the Debug.Log message and the format strings, stays exactly the same. A test only needs to check that after OnTriggered the GUI text still shows the trigger time with one decimal place.